On the card-management page, the container that holds the default card list and its "AddCartao" button is called `lvtCartoes`. The prefix suggests a list view, but it is really a Grid. Its field, its StyleId and every reference to it should use a name that matches what it is. That way, readers of the layout and binding code are not misled about the control type.

The page declares `private Grid lvtCartoes` and builds it in InitializeComponent. It is a Grid with StyleId "lvtCartoes", its visibility bound to "MenuCartoesPadrao", a star row and an auto row, the card list from CriarListaCartoes, and the "AddCartao" button grid. Its sibling `grdCartaoRecorrente` already uses the `grd` prefix for Grids, so `lvtCartoes` is the odd one out. I will rename it to `grdCartoes` and change the StyleId string to match. I could just add a comment saying it is a Grid, but the prefix convention already exists in this class, so renaming is the better fix.

The field is also used in another partial file. There the delete and edit buttons rebind their own BindingContext to `BindingContext` with `source: lvtCartoes`, so their commands resolve RemoveCartao and EditarCartao on the page view model and not on the card item. Both references must become `grdCartoes` or the build breaks. The binding behaviour stays the same because the same object is the source. The StyleId string changes as well, so I still need to check that nothing looks the element up by "lvtCartoes", such as a UI test or a style. A test should confirm that delete and edit still pass the tapped card to the view model commands.